The gamepad view in TorsaRa.Views.GamePad still imports BLE and middleware namespaces (LibBLE, Middleware.BleLib, TorsaRa.Middleware and its BleLib and KeyModule sub-namespaces, and TorsaRa.ViewModels.bs2). The file appears not to use them. These imports should go so the view's real dependencies are clear and the namespaces are easier to retire.

The file's using block pulls in six namespaces that probably contribute no types or extension methods to this view. They are TorsaRa.Middleware, TorsaRa.Middleware.BleLib, TorsaRa.Middleware.KeyModule, Middleware.BleLib, LibBLE and TorsaRa.ViewModels.bs2. The same kind of leftover imports sits in several gamepad view models, so I'm cleaning them together. I'm only deleting directives here. Nothing gets aliased or moved, because the goal is that the view stops referring to these namespaces at all.

The risk with removing usings is quiet resolution changes. An extension method could have come from one of these namespaces, or a short type name could have been disambiguated by them. A related case needs care elsewhere: once imports change, a bare GamePadConfig reference has to be written as Common.Constant.GamePadConfig to stay unambiguous. I still need to check that nothing else here needs qualifying. The real test is that the solution builds with no new errors or ambiguity warnings. The gamepad views should behave exactly as before, because no logic in this file changes.